The generated C# wrappers for the Kotlin models, such as OtgManifest, F2DManifestJson, GGIssueCustomFieldModel and MeetingModel, hand nullable internal handle structs straight to the native binding calls in their constructors, Copy and KotlinEquals. The binding layer expects plain handle values. These call sites need to supply a proper handle in every case, so the wrappers work with the native layer again. A missing optional value, or a null "other" in an equality check, must still reach the Kotlin side as an empty handle and be treated as null there. It must not throw on the managed side.

Today the wrapper methods accept parameters typed as nullable internal structs, such as ViewablesModelsOtgManifestPaths__Internal?, KotlinCollectionsMap__Internal? and KotlinAny__Internal?. They forward them unchanged into Lib.instance.kotlin.root… entry points. In OtgManifest this happens in both BuildNative overloads, the serialization one with seen1 and serializationConstructorMarker and the plain one, and also in Copy and KotlinEquals. The other model wrappers follow the same pattern for their own optional fields and for KotlinEquals.

The cause is probably that the native entry points declare these parameters as the bare struct. A Nullable<T> wrapper then either does not convert or cannot be marshalled across the native boundary at all. The handle struct is a value type whose default instance is presumably an empty handle, and I expect the Kotlin side to read that as null. So the natural conversion is GetValueOrDefault() at each call site. A null nullable becomes the default struct, and a present value passes through unchanged. I still need to confirm in the binding layer that a default-initialised handle really maps to Kotlin null, not to a dangling reference.

The code suggests another option. GGIssueCustomFieldModel already handles its managed wrapper argument with (fieldDefinitionUid?.pointer ?? new KotlinRef<…>()).Ref. That pattern fits parameters that are managed wrapper objects. The parameters I am touching are already raw internal structs, though, so building a KotlinRef just to take .Ref would add nothing. I could also change the method signatures to non-nullable structs. That would push the decision onto every caller and give up the distinction that "optional" signals here. Keeping the nullable signatures and converting at the boundary is the smallest change and keeps the public surface the same.

Parameters that are not nullable structs keep being passed as-is: the int arguments seen1 and version, the string urn, pointer.Ref, and the enum handle typeRef.Ref in GGIssueCustomFieldModel. Only the nullable struct arguments get GetValueOrDefault(). Besides OtgManifest, the same edit goes into F2DManifestJson, GGIssueCustomFieldModel's serialization constructor and KotlinEquals, and the KotlinEquals methods of SubmittalFile, Size, AssetCustomAttributeModel, CompanyMembersCount, EntitlementModel and MeetingModel. More generated models probably carry the same pattern, so I should search for every binding call that forwards a "__Internal?" value and convert them all. I also need to check whether the generator template should change, so the next regeneration does not undo this.

Tests should pin down that KotlinEquals(null) returns false and does not throw. Copy with null paths, views or propertyDatabaseManifest should yield an OtgManifest whose corresponding fields read back as null. Copy with real values should round-trip them unchanged. Both BuildNative paths should produce an object when the optional handles are absent, including the case where the serialization constructor marker is null.